Find Next and Find Previous never reach one photo in the folder. With six photos and only the last one changed, searching forward from the first photo never lands on it, and neither does searching backward from the photo before it. Every photo except the starting one should be reachable. The match picture should also be checked to show the changed region taken from the photo that was found.

Both search loops run i from 1 while i < files.Count - 1. So at most Count-2 photos are compared, and the photo at offset Count-1 from the start is never visited. Going forward from index 0 that is the last photo. Going backward from index 4 in a six-photo folder, the offsets wrap through 3, 2, 1, 0 and stop before 5. I plan to raise the bound to files.Count. The start photo still sits at offset 0 and stays skipped, so the search cannot match itself. I also need to check that the wrap-around index arithmetic stays in range at the new last offset.

I am adding a test that pins this down. It opens six photos, puts a change only in index 5, and expects btnNextSearch from 0 to select 5. It then sets the selection to 4 and expects btnPrevSearch to select 5. In the existing next-search test, checking the picMatch size alone does not prove the change region came through. The mask for the copy is being reduced to a single gray channel. So I will also assert that the pixel at (8,8) is strongly green (G above 150), which is inside the changed rectangle and probably comes from how the test helper draws it.